When a framework is set up with BLE support and `WithJ1939` on the same chain, the J1939 stack does not run over the BLE link. It is not tied to the link's lifecycle: it neither subscribes when a peripheral connects nor clears its transport sessions when the link drops. Platforms without their own pairing dialog also get no default way to discover peripherals and no answer on whether location services are needed. The goal is that J1939 on a BLE setup just works over the link, shares its filters, and follows connects and disconnects. Platforms should only have to override the defaults they actually need to change.

Right now the BLE setup adds its configuration sections, including the J1939 section, and then triggers the platform hooks. After that it registers the connection interval configurator, stores the filter configuration and registers the plain `FilterController`. Quality monitoring and tracing follow. Nothing puts the BLE link into the bus stack as a CAN driver. So a J1939 added through `WithJ1939` has no driver beneath it that talks to the peripheral, and nothing connects it to the connection references.

The cleanest fix is to let the bus stack's own CAN setup adopt the link. I'll call `this.WithCAN<BleCanDriver>()` rather than wiring a separate BLE-only path, so the J1939 code stays the same one the PCAN-based tests exercise. The BLE code still needs `IBleCanDriver` directly. I'll register it as a factory that resolves `Zenvabex.Can.ICanDriver` and casts, so there is exactly one driver instance. Registering `BleCanDriver` a second time as a singleton would create two objects that each think they own the link. The call goes before the filter registrations so the bus stack shares them, and the filter controller becomes `BleFilterController`. I still need to confirm that it works with what `WithCAN` registers.

For discovery and location, the defaults go in before `Platform.Hooks...Trigger`. The defaults are `ScanningPeripheralDiscovery` and `LocationServicesNotRequired`. A platform with a pairing dialog, or one that needs location for scanning, can then replace them in its hook. This relies on a later registration winning over an earlier one in the container. That is probably true given how hooks are already meant to change registrations, but it needs a look.

Tying J1939 to the link belongs in `DoApply`, not in `WithBleSupport`. At the time `WithBleSupport` runs, the caller may not have called `WithJ1939` yet. In the test setup it comes afterwards, right before `Apply()`. In `DoApply` I check whether `IJ1939` is registered. If it is, I create a `BleConnectionJ1939Subscriber` from the connection reference repository, the J1939 and the `IJ1939Client`. The extra check that the subscriber isn't already registered matters for setups derived from this one: if they also build one, or call the base twice, there must not be two subscribers both subscribing on connect.

A few edge cases. With no J1939 on the chain, no subscriber is made, but the BLE setup still installs the link as the CAN driver and registers `BleFilterController` along with the new defaults. If some caller replaces `ICanDriver` with a non-BLE driver, the `IBleCanDriver` factory cast will throw at resolve time. That is acceptable, since BLE without its own driver makes no sense, but the failure would be loud rather than silent. The existing internal `SetupJ1939` helper should be checked so it doesn't conflict with the new path.

Tests should build a BLE setup with and without J1939. With J1939, they should assert that the subscriber is resolvable and that `IBleCanDriver` and `ICanDriver` are the same instance. Without J1939, they should assert that no subscriber exists. In both cases they should assert that discovery and location availability resolve to the defaults unless a hook overrides them. Ideally one test drives connect and disconnect through a fake radio and checks that J1939 subscribes and then drops its sessions.